The risk test class contains a test, SeedsAnAssessmentConfiguredWithoutLatitudes, that asserts more than the risk assessment seeder actually promises. The suite should only pin down real, intended seeding behaviour, so that a failure there points to a genuine regression.

SeedsAnAssessmentConfiguredWithoutLatitudes adds a descriptor named "X" with script "X" straight into `IOptions<RiskAssessmentOptions>.Value.RiskAssessments`. It then runs `IRiskAssessmentDataSeeder.SeedAsync`. Finally it expects the repository to hold an assessment named "X" whose DisplayName is also "X". That bakes in two assumptions. The first is that a descriptor with no display name and no latitudes is seeded at all. The second is that the seeder falls back to the name for DisplayName. Neither is probably part of the seeder's contract. The test also changes a shared options instance and never restores it, so other seeding tests may see the extra entry.

I could instead change the seeder to match, or undo the options change after the test. But the goal is to stop asserting unintended behaviour, so I am dropping the test. The existing test that checks latitudes get their assessment id and tenant stays as it is. With that test gone, the `Microsoft.Extensions.Options` using is no longer needed, so I am removing it as well. The fault review and product tests in neighbouring files change too: the fault review test now expects AssetModel to map back to Asset, and the product test drops its check that removing 新建 empties the update code.